When the joined response has a final field separator followed by "100" with a "0" just before it, but fewer than three characters come before that separator, ParseFinalResponse throws instead of succeeding. Such short final responses should be accepted, keeping the whole text from the start.

ParseFinalResponse joins the collected frames into trans and finds the last FIELD_SEPARATOR + "100". The check index > 0 keeps index - 1 valid, so the "0" test cannot fail on bounds. The resulting Substring(index - 3), though, assumes at least three characters come before the separator. When index is 1 or 2, the start is negative and Substring throws. The index > 0 guard covers the status lookup but not the slice.

I could tighten the guard to index >= 3, but that would turn these responses into a false result when they are valid final answers with a short status. Clamping the start with Math.Max(index - 3, 0) keeps them, taking the text from the beginning. Index 0 still fails the guard and behaves as before. The summary and inline comments need updating. The GlobalV2 and ElavonV1 handlers make the same call and get the same fix. A test should cover index 1 and index 2, which must return true with the whole string, and index 3 or more, whose output must stay unchanged.